The QUARITO organigramme import fails when a tiers in DALROZO has no current assignment. Such a tiers can be a service or an agent that is not yet attached anywhere. The recomputation of codes and levels stops on that tiers, and so does the archiving of missing services. Tiers with no current assignment should be skipped during recomputation and treated as roots when ordering. In the organigramme step, the collectivities should also be brought up to date before the services, because services are attached to them. Importing a real directory should then finish without error.

The method takes a server timestamp at its start and uses it to recompute CodeComplet and Niveau. Services are recomputed first and agents after them. In each case only the tiers whose AffectationCourante.DateDeFin equals that timestamp are processed, in ascending Niveau order. For each service, a FirstOrDefault over ServicesDALROZO looks for the parent whose AffectationCourante.ID_3E matches the child's CODECOMPLEXE. All of these lambdas dereference AffectationCourante directly. A single tiers with no current assignment therefore throws a null reference inside the Where or the parent lookup, and the whole update is lost.

I could add a fallback such as `?.` with a default value, but I don't want that in the filter. A null-conditional comparison against dateServeur would simply evaluate false, which is equivalent. I prefer an explicit `AffectationCourante != null` guard in the Where, because it states the intent: tiers with no assignment are not recomputed. The parent lookup needs the same guard, since it scans every service, including unassigned ones. OrderBy and the loop bodies run only on items that passed the filter, so they are protected by it. DeleteMissingServices orders every active service by Niveau. There I can't filter, because unassigned services must still be considered for archiving. So I order by `AffectationCourante?.Niveau ?? 0`, which treats them as roots and archives them last in the descending pass.

The second problem is ordering. In the `m_doOrganigramme == 1` branch only UpdateOrCreateServicesDalrozo runs before DeleteMissingServices. Services hang off collectivities, so UpdateOrCreateCollectivitesDalrozo should run first. Otherwise a new collectivity's services have nothing to attach to. I still need to check that calling it there doesn't duplicate work done elsewhere in the flow.

Tests should cover three cases. The first seeds a service and an agent without AffectationCourante next to assigned ones, runs the organigramme update, and checks that it completes and that the assigned tiers get correct CodeComplet and Niveau. The second checks that an unassigned active service absent from the feed is processed by DeleteMissingServices without crashing. The third checks that a feed introducing a new collectivity with its services creates both.